The editor's tool bar has no place where a user can see the items they have marked as favorites across tools. Today the favorite annotations, transitions and behaviors exist only inside their own tool panels, so a user has to go hunting through each one to find them again. We want a Favorites tool in the tool bar, after Captions, whose panel lists favorited items from the annotations, transitions and behaviors tools. Those favorites should be read from disk when the editor's tools start up, so the list is filled in from the first use.

ToolManager builds the tool bar's list of tools in its constructor, each one named by its short tool tip, ending with Behaviors, VoiceNarration and Captions. It exposes the view models of the panels it holds as properties: AnnotationsVM, TransitionsVM, BehaviorsVM, ZoomPanVM, MainWindowCommands and others. Its initialization step calls Initialize on annotations, transitions and behaviors. Nothing here knows about favorites, so there is no Favorites entry in the tool bar and no panel view model for one to bind to.

I need a Favorites tool shown after Captions, with a panel view model that can gather favorited items from the other tools. The simplest approach is to pass an IFavoritesViewModel and an IFavoritesRepository into ToolManager through the constructor, the same way the other panel view models arrive, and expose FavoritesVM as a property so the panel can bind to it. I add Tool(ToolMode.Favorites, Resources.IDS_Tooltip_Simple_Tools_Favorites) to the list. That needs the enum value and the resource string to exist, and they still need a check. The repository is referenced as Favorites.IFavoritesRepository, qualified, and I keep that form because a using for WPFCommonFiles.Favorites also comes in.

For the wiring, I could have the favorites view model look up the other tools itself. That would tie it to the editor's concrete view models. Instead, in the initialization step, after the three tools are initialized, I attach each one to FavoritesVM as a finder of favorite items and then call Load on the repository. Ordering matters. The finders must be attached and initialized before the file is read, so that whatever handles the loaded favorites can resolve them against tools that are ready. Loading first could leave items unmatched. AnnotationsVM needs an explicit cast to WPFCommonFiles.Favorites.IFavoriteItemsFinder. Probably the IAnnotationManager interface doesn't declare it even though the concrete type implements it. That cast throws if the implementation ever lacks the interface, so I should confirm the annotation manager really implements it. TransitionsVM and BehaviorsVM are passed without a cast, so their interfaces presumably already extend the finder interface. That also needs a look.

I'm not adding null guards for the two new arguments, which follows how ZoomPanVM and BehaviorsVM are assigned. The trade-off is that a missing registration fails later, at initialization, instead of at construction. Every place that constructs ToolManager, probably the DI container registration and any test setups, has to supply the two new arguments. CleanUp may also want to detach the finders, and that should be checked.

A test should pin down four things. The tools list ends with the Favorites tool, carrying its tool tip. FavoritesVM is the instance that was injected. Initialization attaches the annotations, transitions and behaviors finders. And Load on the repository is called once, only after those attachments.